RelativePanel throws during layout when a child sets both LeftOf and RightOf to elements that already sit in the same row. The same happens when Above and Below point into the same column. The panel should treat an element that is already part of the row or column being built as a no-op and lay the children out normally, not crash.

In both tree-walking passes, rowNode is built from an element by merging in the row containing its LeftOf target. Then, if RightOf is set, the code looks up the row in treeWalkedRows containing that element with First, removes it, and appends it. The existing comment already admits the flaw. If LeftOf and RightOf resolve to the same row, the first merge has removed that row from treeWalkedRows. The later First call then finds nothing and throws. The column path with Above and Below, merging into colNode from treeWalkedCols, has the same structure and the same failure. The fix goes in all four places: RightOf and Below in each of the two passes.

The simplest correct guard is to skip the second merge when the target is already in the node being built. That means checking rowNode.Contains(rightOf) and colNode.Contains(below). Switching to FirstOrDefault with a null check would also avoid the throw, but it would silently hide a real inconsistency if the target were missing for another reason. The Contains check states the actual invariant. I'll rewrite the stale comment to describe this guard. Tests should cover a child with LeftOf and RightOf on the same row, a child with Above and Below in the same column, and both together. Each should measure and arrange without an exception. A normal case where the targets are in different rows should still merge both.